When a bar has no buy volume, it is always drawn in the rise colour, even when there is sell volume and the bar should read as selling. Such bars should show the fall colour when there is selling, so the chart does not mislead.

Right now, when buyVolume is 0, the code skips the ratio split in the else branch. It draws one line across the bar at newY + rectangle.Y using style.levesStyle.RisePen, whatever else is going on. A bar made entirely of selling therefore looks like buying. The fallback is correct to use a single pen, since there is no meaningful split with zero buy volume. The only problem is which pen it picks.

I'll keep the single-line fallback and choose the pen: FallPen when price > 0, RisePen otherwise. In this branch price is probably what carries the sell amount, but I still need to check where it is computed before I rely on that. I'll update the comment to say the same. If both volumes are zero, price is not positive, so the bar keeps RisePen as it does today. The non-zero buy path and the newY clamping stay unchanged. Tests should cover three cases: zero buy with positive price gives FallPen, zero buy with zero price gives RisePen, and non-zero buy still goes through the split.